When a VI parameter is declared by reference, the generated wrapper passes the argument's address into the input marshalling call instead of the object itself, so ref inputs reach the VI incorrectly. Ref inputs should be marshalled by value, as other parameter generators already do.

Today GenParameterIn loads the entry-point data space local, then loads the method argument at index - 1 exactly as it stands. Then come the input index, the cached LVClient field, and the call to DataMarshal's MarshalInput method with the type-specific suffix. The comment there says this generator deliberately skips dereferencing for ref parameters, unlike the enumeration generator. But for a ref argument, ldarg yields a managed pointer, not the value. The marshal method expects the object, so ref inputs are passed wrongly.

The fix is to check IsRef after loading the argument and emit the indirect load from GetLoadInstruction. That reuses the type-appropriate ldind opcode rather than hard-coding one. The comment should be reworded to match. Non-ref parameters keep the same IL. The output side probably needs a look too, to see whether it already handles ref correctly. A test should generate a wrapper with a ref input of this type and confirm the VI receives the actual value, and also that by-value inputs are unchanged.